The balanza de comprobación test checks the stored book data for February 2024 but never checks the registered report for that book. A broken report definition or SQL statement could slip through unnoticed. The test should prove that the report returns correct account totals for a given year and month.

Today the test saves a February 2024 balanza, reloads it through CLS_BookDataset filtered on AnioSAT = 2024, and asserts that both the header and detail tables hold a single row whose NUM_DOC matches. Then it deletes the period. Nothing exercises the report side. GetOrCreateReportBalanzaComprobacion and the SQL stored under CLS_BalanzaComprobacion_BAL.ReportBalanzaComprobacion are never run. A mistake there, such as wrong column aliases or bad parameter handling, would go unseen.

I'll extend the same test, before the delete, so it reuses the data already seeded. I call bal.GetOrCreateReportBalanzaComprobacion(), fetch the report's SQLStatement through CLS_ReportBAL.GetReport, and run it with SqlHelper.ExecuteDatatable, passing @ANIO = 2024 and @MES = 2, so the month filter is tested and not only the year. The test should pin down that exactly one account row comes back, with NumCta "101.01" and a Debe of 600. I convert Debe to double because the column type is probably decimal. I should confirm those values match what this test seeds earlier.